Removing a drag-and-drop event handler through the wrapper's Remove methods has no effect. A handler attached with the matching Add method on a FrameworkContentElement keeps firing after it is removed. This affects PreviewQueryContinueDrag, QueryContinueDrag, PreviewGiveFeedback, GiveFeedback, the Preview and plain DragEnter, DragOver and DragLeave, and PreviewDrop/Drop. The same problem exists in other wrapper classes. Remove should detach exactly the subscription that Add created for the same handler, event and element. Without that, callers cannot unsubscribe, and handlers build up and keep their targets alive.

Each Add method on the FrameworkContentElement wrapper checks that Event is not null. It then subscribes a new lambda of the form (sender, e) => Event(sender, (VallaRel.Windows.XxxEventArgs) e) to the matching WPF event on _FrameworkContentElement. The lambda adapts the VallaRel handler type to the WPF delegate type by casting the args. The Remove methods build a lambda with the same text and unsubscribe it. That lambda is a new delegate instance that closes over its own capture of Event. Delegate equality for closures compares the target object and the method, so the new closure never equals the one stored on the event, and the -= does nothing. That is why removal silently fails.

The root cause is that no one holds on to the adapter delegate passed to +=. For -= to work, Remove has to get back the exact instance Add produced. The key for that is the event name, the source element and the caller's handler. Another option is to compare some other way, for example by wrapping the handler in an adapter type that overrides equality. But WPF's handler store matches delegates by their own equality, not by a custom adapter, so that does not fit. Another option is caching the adapter in a field on the wrapper. That needs one field per event per wrapper, and it breaks as soon as more than one handler is added for the same event.

So I route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler<TDelegate>(name, source, handler, factory) stores the adapter that the factory makes and returns it for +=. TakeHandler<TDelegate> with the same key finds that stored adapter, drops it from the registry and returns it for -=. The type arguments are the WPF delegate types: System.Windows.QueryContinueDragEventHandler, GiveFeedbackEventHandler and DragEventHandler. The string names match the events exactly: "PreviewQueryContinueDrag", "QueryContinueDrag", and so on. The null guards around each call stay the same. The FrameworkContentElement, FixedDocumentSequence, Control and PageContent wrappers all make the same mistake, so each one needs this change too. Any other generated wrapper that builds a new lambda in Remove still needs to be checked.

There are edge cases to settle in the registry. If a handler is added twice, WPF holds two subscriptions, so the registry should keep a count or a list per key, and each Take should give back one of them. A Remove with no matching Add should not throw. What TakeHandler returns then still needs a look: it may hand back an unused adapter from the factory, and -= of that does nothing. The key includes the source element, so one handler attached to two elements stays separate. The registry holds strong references to the handler and source until Remove is called. That matches what the event itself already holds, but it is worth keeping in mind.

The string event name is the weak point. A typo, such as PreviewDragOver being keyed as "DragOver", would make Add and Remove on different events interfere, or let a Take find nothing. I need to check each pair by hand so that the name in KeepHandler and TakeHandler matches the event it is used on.

Tests should add a handler, raise the event and count calls, then remove it, raise it again and check that the count does not change. For one Preview event and its bubbling twin, a test should check that removing one leaves the other attached. Another should add twice, remove once, and confirm the handler still fires exactly once per raise. Removing a handler that was never added should be harmless.